The stock age range form collects the date/code ranges, the currency and rate, and the branch and purchase filters, but no age-of-stock report comes out of it. It should produce that report from the chosen filters and currency and show it maximized.

The form already has what the report needs. TextBox2 and TextBox13 hold the range bounds, ComboBox2 holds the currency and TxtMoneda1 its rate. CheckedListBox2 holds the grouping choice, and condiciones, condiciones_sucursal and condiciones_compra are probably built before any output. Nothing turns these into a report. I will add one private routine that the print or preview path can call once the conditions are ready. It fills Reportes.infAntiguedadStock from Principal.informe.InfAntiguedadStock, passing trimmed bounds, ComboBox2.Text, TxtMoneda1.ValorDecimal, canDecimales, the selected index and the three condition strings. It then puts the report in a new VerInformes, hides the group tree and opens the viewer maximized.

The caller still needs a look, to confirm the conditions are filled before this runs. CheckedListBox2.SelectedIndex can be -1 when nothing is selected, and the data side should accept that or be guarded against it. Each call opens a fresh viewer, so a repeat run leaves the earlier window open. A test should check that the currency rate and the condition strings reach InfAntiguedadStock unchanged and that the bounds arrive trimmed.